Report totals are wrong or misplaced. The total row is appended as an ordinary row, so a grid that is totalled again, re-sorted or bound to data ends up with extra or double-counted "合计" rows. The label always lands in the first column, and an empty report still shows zero totals. The total should sit in the grid's last, blank row, be shown in red, and stay empty when there is no data. This also has to work under Mono. Separately, recalculating stock balances overwrites every goods line of a document with one item's figures. Each line should only get its own.

Today `AddSumRow` walks every row except the new row and adds up the requested columns. It then calls `dgv.Rows.Add()` and writes "合计" into cell 0 and the formatted sums into the chosen columns. The total therefore becomes a real row. If the report is totalled a second time, the earlier total row is summed along with the data. Sorting moves it into the middle. On a grid with a data source, adding a row from code probably throws. The fixed column 0 also collides with reports whose first columns hold codes or dates.

I want the total to live in the grid's new row, the blank row at `NewRowIndex` that already sits last. I will sum rows 0 to `NewRowIndex - 1` by index, so nothing written into the new row is ever counted. If `NewRowIndex` is negative the grid has no new row, and I simply return. If it is 0 there is no data, and I write empty strings instead of zeros. The label goes two columns left of the first summed column, `cols[0] - 2`, and the doc comment for `dgvsum` changes to say so. Callers must then pass a first sum column of at least 2, which I still need to check against the call sites. The whole row gets a red foreground so it reads as a total.

Mono is the awkward part. Its grid does not keep a value written into the new row. Reading the cell back returns something other than what I wrote. So the public helper `SetNewRowValue` writes the value and compares it. If the value was lost, it swaps in a small text cell subclass that stores the value in `SetValue` and returns it as `DefaultNewRowValue`. That cell must return null once `NewRowIndex` is 0 again. Mono keeps the new row when the table is cleared, and a stale total would otherwise linger. I keep the check conditional so that .NET, where the value sticks, never replaces its cells.

The second problem is in the stock recalculation. When a document's line is reworked, `tb_05b` is updated with the running quantity, price and amount `where st=@p…`. A document can carry several goods, so every line of that document gets this item's balance. The surrounding loop already holds `id`, the goods id used when updating `tb_01`. I will add `and i02=@pN` to both the outbound and the inbound update and pass `id`. This assumes `i02` is the goods column in `tb_05b`, which probably holds but I will confirm against the schema. Parameter numbering moves to `@p4` and `@p6`.

I considered keeping `Rows.Add()` and just skipping earlier "合计" rows when summing. That still breaks on bound grids, still lets sorting move the row, and relies on matching a label string. I also considered a separate footer control, but that would change every report form. The new row is always last and never part of the data, which is exactly what a footer needs.

Tests should pin several things. A grid with data rows gets its label at `cols[0] - 2` and the correct formatted sums in the new row, with no extra row added. Totalling twice gives the same figures. An empty grid shows blank totals, and the totals clear when the data is cleared. A grid without a new row is left untouched. For the stock book, a document holding two goods lines keeps each line's own running balance after recalculation.